The business-layer list methods across the Membershop core each store the converted entity list in a local variable only to return it on the next line. This is noise repeated in many classes. Clean it up so each method returns the conversion result directly, with behaviour unchanged.

In this class, the unpaged and the paged list methods both call chargeItemCategoryDictObj.GetDataList. Each passes the resulting DataTable to ConvertDataTableToEntityList, assigns the result to a List<GiftCategoryInfo> named entityList, and returns it. The local has no other use, so it adds nothing. I will return the conversion result directly. The try/catch stays as it is, so exceptions from the data access call or from the conversion still reach the same catch block. I will keep the dtb local, because it separates the data access step from the mapping step and keeps the line readable. The return type presumably matches what ConvertDataTableToEntityList produces, so nothing needs a cast.

The same pattern appears in the supplier, day account, gift donate, stock book, member point card, gift, charge book master and charge item business classes, so I am applying the same edit there too. Because behaviour does not change, no new test is needed. The existing list tests should still pass, and the project should still build cleanly.